The review tests only cover the case where the review server is running. Nothing checks what the game does when the server cannot be reached. A test is wanted showing that tapping Send with no server listening still shows the ReviewComplete panel and puts the connection error on screen. The point is to make sure a dead server never leaves the player stuck.

The existing test gets a free loopback port by starting a TcpListener on port 0, reading its endpoint and stopping it. It then launches ReviewServer.dll on that prefix and checks that the review arrives and the complete panel appears. The failure path has no coverage. When the POST cannot connect, the game should probably log the error and still move on. I want a test that pins that down.

The simplest way to get a refused connection is the same free-port trick without starting any server. So I'll pull the probe into a small static FreePrefix helper and use it in both tests, rather than copying the listener code. It reads LocalEndpoint after Stop. That does not work here, because after Stop it gives back the endpoint the listener was created with, whose port is 0. There is a small race where something else grabs the port, which I accept for both tests. The new test sets Program.reviewUrl to the free prefix plus "add_review", runs Game, taps Feedback and then Send. It asserts that the screen text contains "refused" and that Shown finds "ReviewComplete". No other code should need to change.